The loyalty screens on Android still say "not in app": a card's code, a validated present or a pay-with-points purchase cannot be shown at the till. The app should show these codes as QR codes whose modules are crisp and large enough for a scanner to read.

The helper class in Utils.Customdrawables can already turn a BitMatrix into PNG bytes. It paints set bits black and clear bits white on an Rgb565 bitmap. What it lacks is a way to get the matrix from a string. The loyalty frontend also needs the module size under its own control, rather than a fixed pixel size that ZXing pads with white margins around whole-pixel modules. So I first encode the text at width and height 0. That probably gives the bare matrix, one pixel per module. I then encode again at that width and height times the scale, so each module comes out scale pixels wide. I make both methods extensions, so the frontend can write qrString.GenerateBitMatrix(scale).ConvertBitMatrixToByteArray().

Whether ZXing adds quiet-zone margins when the size is exact still needs a look. A test should check that the second matrix's dimensions are the first one's times the scale. Existing callers of ConvertBitMatrixToByteArray still compile, because an extension method can still be called as a static one.